The add-in has no search job that carries translation providers along with a TM request, so fuzzy-match translation requests cannot be queued and processed like other TM searches. A job type is needed that holds the request and its providers, and logs failures without being fatal.

Jobs reach the TM pipeline through ITMSearchJob, which exposes Type, ReqData and Failed. A translation request also needs the ITranslationProviders that will serve it. I will add a small class next to the existing code in this namespace. Its constructor takes the ITMReqData. Providers gets a public setter, because providers are probably resolved after the job is created. That means Providers is null until it is assigned, so whatever consumes the job must handle or avoid that case. For Type I reuse TMJobType.FuzzyMatch rather than adding a new enum value, so any dispatching by job type probably treats these jobs like other fuzzy searches. Failed wraps the message in an Exception and logs it through AddinLogger under "Fuzzy Search" at eInfo level. A missed fuzzy lookup is expected, not an error.

The same build needs some cleanup elsewhere. Unused usings come out, such as VelnoBex.Translators, VelnoBex.Providers and VelnoBex.Data.SQLite. The add-in style needs an explicit int cast of enmPAIStyle.STYLE_NOCONFIG. The glossary check compares against TMType.GlossaryTM. A test should check four things: Type is FuzzyMatch, ReqData returns the instance that was passed in, Providers round-trips through the setter, and Failed logs without throwing.